The log uploader no longer builds against the current system API and patch configuration. It still calls the system API through short, unclear method names. It also reads the patch configuration's writable root, base URL and system id as methods, but other code now treats these as properties. Please bring the uploader in line so the project compiles and the host can run. Log rotation, the log and backup paths, the upload address and every query field of the upload request must behave exactly as they do today.

Today the uploader's init step moves log.txt to log.txt.bakup, first deleting any old backup. It then hands the log path to ApiManager.SystemApi.d(string) to start logging. The upload step reads the file and prepends the description. It builds a model field from SystemApi.d() joined with SystemApi.e() by a colon, passed through NameFormatter.c and escaped. It adds a timestamp, the account, the issue, a role name and PatchConfig.SystemId(), then posts to GetUploadUrl(). The three path helpers join PatchConfig.WritableRoot() and PatchConfig.BaseUrl() with fixed suffixes.

The build breaks because these calls use an old API surface. Elsewhere, SystemApi is called by descriptive names such as GetSystemModel and GetDataPath. PatchConfig's persistent path is a cached property getter, so WritableRoot, BaseUrl and SystemId are probably properties now as well. I read the three short calls by where they are used. The one taking a path starts the log system. The parameterless d() gives the device model, and e() gives the OS info. So I map them to InitLogSystem, GetSystemModel and GetOSInfo, and drop the parentheses on the three config members. I could instead add aliases with the old one-letter names to SystemApi and keep PatchConfig's methods. But that keeps unclear names alive, and it splits callers between two spellings. Renaming the call sites keeps one vocabulary across the code.

The output must not move. The model string keeps the same order and the colon separator, and it still goes through NameFormatter.c and EscapeURL. The query keeps its field order, the curr/last choice, the "notlogin" default and the UTF-8 escaping of the role name. The suffixes "/log.txt", "/log.txt.bakup" and "/upload.php" stay as they are. Whether the WritableRoot and BaseUrl properties return the same values the old methods did still needs a look. Other callers of the old SystemApi names and PatchConfig methods across the project also need a check.

A test should pin the three paths as WritableRoot or BaseUrl plus their exact suffixes. It should also check the upload URL carries islast=last for the backup and curr for the current log. The model field should be the escaped model and OS joined by a colon, and version should equal SystemId.